The Tally import screen, the UP VAT library search and the two value-cleaning helpers have no tests, so a change in any of them can go unnoticed. I want coverage that proves a Tally 9 master plus voucher export lands as one row in the local sales register with the right invoice, date, amount, quantity and customer. It should also prove that master ledgers are classified correctly from their group and tax classification, that the library search returns only matching sections, and that `ClsCommon.SetXmlVal` and `ClsCommon.Txt` trim and escape as the e-filing XML and SQL expect.

The test class already drives forms end to end. It opens a form, sets its private controls through `Field`, invokes handlers through `Call`, wraps modal work in `Run`, and collects message boxes in `boxes`. The Tally import is a good fit for that pattern. `FrmTallyImport` takes a master file path in `TxtMaster` and a transaction file path in `TxtTransaction`. `CmdOk_Click` probably parses both into `GrdTallyImport`, and `CmdImport_Click` writes the rows to the database. None of this has a test, and it is the path users take to bring their books in, so a silent break there costs the most.

I keep the fixtures inline as small Tally-shaped XML strings, a master envelope and a vouchers envelope, rather than separate files. An opener helper writes both into `outDir` and opens the form with the paths filled in, so each test sets up the same way. The master holds one ledger per classification case I care about. Those are a 12.5% VAT sale, a 4% purchase, an inter-state sale, URD input tax, a non-VATable liquor sale, an exempt sale, and a plain Cash ledger under Cash-in-hand. Cash should be ignored entirely. The sales file holds one voucher dated 20100415 with a reference, a party, a buyer TIN, one stock line of 10 Nos, and one ledger line with an assessable value of 10000 at 12.5%. The ampersand in "Duties & Taxes" is escaped in the XML, which also checks that the parser decodes entities.

The end-to-end test sets the period to 2010 period 1, presses OK, and checks the grid cells for item, reference, date and party. It then presses Import and expects the "1 Record Import Successfully" message. It finally queries `tblsalestatedetails` joined to `tblcustomer`, filtered by `nCodeNo=1`, year and period, and asserts one row. That row must carry INV-1, gross amount 10000 rather than the 1250 tax, quantity 10 parsed from " 10 Nos", and the customer name and TIN. The date in the grid shows as 15/04/2010, so the test also pins the conversion from Tally's compact date format.

I test classification separately through `GroupMasterSearch`, reading the `DG` grid. If it only ran through the whole import, a wrong register, place, dealer or goods type would show up as a vague failure much later. A theory over the seven ledgers states the four expected columns for each, from cell 3 to cell 6. For Cash it asserts the row is absent.

For `FrmUPVATLib` there is a catch. Documents are looked up under `Application.StartupPath`, which under the test host is probably not the build output. Sections whose document is missing may therefore be dropped. I don't want a test that depends on deployment layout. So I search "definitions" in the default "Acts" category and assert only the single "2 Definitions" hit, with a comment explaining why the result is so narrow. The test also checks that the combo box defaults to "Acts" and that matching ignores case.

Finally, `SetXmlVal` and `Txt` feed the e-filing XML and the import SQL. Plain theories pin their behaviour. Leading and trailing spaces are trimmed. The five XML entities come out escaped. A single quote is doubled and a backslash is doubled for SQL. A null input becomes an empty string in both.